When a run uses several parameter groups with different enzymes, a peptide's per-enzyme cleavage information is wrong. The check for whether an enzyme set actually cuts out a peptide digests the protein under every group's enzymes. So a peptide made only by Trypsin also counts as produced by AspN. Each enzyme set should be credited only with the peptides its own digestion yields. That keeps missed-cleavage values and downstream reporting correct in mixed-enzyme experiments.

The helper in the protein tasks returns true when the enzyme is null. Otherwise it asks ProteinGroup.GetAllPeptides(p, mqpar) for the peptide set and checks whether it contains pepSeq. GetAllPeptides loops over all of mqpar.groups and digests with each group's enzymes, so the enzyme argument never narrows the set. That is the bug: any peptide from any group passes for every enzyme. I plan to give GetAllPeptides an optional IEnumerable<Enzyme> filter. When it is set, groups whose Tables.ToEnzymes(group.enzymes) do not match it with SequenceEqual are skipped. The caller passes enzyme.Cast<Enzyme>(). I prefer an optional parameter over a second helper because other callers that want the union keep working unchanged with the default null. Order matters under SequenceEqual, so a group listing the same enzymes in a different order would not match. That is probably acceptable if AllEnzymes is built from the groups in the same order, but it still needs a look.

The test sets up a single protein, PEPTIDEKAAAAAAR, with one Trypsin group and one AspN group and AllEnzymes set to both. It builds a peptide for PEPTIDEK through ProteinProcessing.CreatePeptides. It should pin down that GetMissedCleavages is 0 for Trypsin, which yields the peptide, and -1 for AspN, which cuts before D and does not. Separately, the denovo terminal-letter lookup has its N- and C-terminal tables swapped for y versus b ends. I am correcting that too, with a test that a b path ending in K gets trypsin's log10(1.05) bonus.